The per-player lock for avatar updates is supposed to let only one update run for a player at a time, while a busy lock makes the caller skip its update. Under concurrency that guarantee can break. When one caller is taking the lock just as the per-player entry is being cleaned up, two callers can end up holding what should be the same player lock and run overlapping updates. Taking the lock and cleaning up must never interleave, so that only one holder exists per player.

Today `TryAcquireLockAsync` calls `_playerSemaphores.GetOrAdd` to get the player's `SemaphoreSlim` and then calls `WaitAsync(0, ...)` on it as a separate step. The cleanup method reads the same dictionary, checks `CurrentCount == 1`, and calls `TryRemove`. Each dictionary call is atomic on its own, but the pairs are not. Caller A can fetch semaphore S and, before its wait runs, cleanup can see S at count 1 and remove it. Caller B then calls `GetOrAdd`, gets a fresh semaphore, and acquires it while A also acquires S. Two holders exist for one player, which is exactly what this class exists to prevent.

I plan to guard both compound operations with one private lock object. On the acquire side, the lookup and the start of `WaitAsync` go inside it. With a zero timeout, `WaitAsync` should finish synchronously, so the count is already decremented before the lock is released. That means cleanup can no longer see a count of 1 for a semaphore that is in use. I can't `await` inside a C# `lock`, so I keep the task and await it outside. If the token is already cancelled, the exception surfaces at that await, outside the lock, which is fine. The conditional `TryRemove` overload on `ConcurrentDictionary` only compares the value reference, not the count, so it would not close this gap. Holding the logger call inside the lock is a minor cost, since the critical sections are tiny.

The release path probably calls cleanup after `Release`, and that still needs a look. A test should run many concurrent acquire, release and cleanup cycles for the same player and assert that the number of simultaneous holders never exceeds one.